Several local variables in the LOD manager have names that confuse readers. In the tunnel-trigger handler, a flag named UUUP and its negation DOWN decide whether flares and the main light come on. That makes an already branchy piece of logic hard to follow, and one call passes a double negation. A loop variable called go holds particle systems, and a variable named halo holds the camera's flare layer. These should get descriptive names. Behaviour must stay exactly the same, so the tunnel lighting and the LOD toggling are easier to maintain.

In mountainTrigger, the TriggerMountain component decides a boolean. On an entrance, it is false when ManagerGame.instance.order is 0 and true otherwise. On an exit, it is the reverse, and the method also calls cameraFadeFromWhiteExitTunnel unless onlyForFlares is set. The code stores this in UUUP, derives DOWN as its negation, then calls enableFlares(UUUP) and fadeMainLight(!DOWN). Since !DOWN is simply UUUP, both calls take the same value.

I rename the flag lightsOn, remove DOWN, and pass lightsOn straight to both calls. This reads more honestly than renaming DOWN and keeping the double negation. I could also collapse the if/else pairs into a single XOR expression, but I keep the branches because they keep entrance and exit readable, and the exit branch holds the fade call anyway. Elsewhere, the foreach over getFxAndLodShip().reactors reuses the name go even though the preceding loop also uses go for GameObjects, so I rename it reactor. In enableFlares, halo becomes flareLayer to match the "FlareLayer" type-name lookup. The null check stays, so a missing component still changes nothing.

These are local renames and need no edits in any other file. Related cleanups in the camera and waypoint scripts go alongside. A test should cover the four combinations of entrance/exit and order 0/non-zero, and check that enableFlares and fadeMainLight get the same value as before. It should also check that the fade from white fires only on exits without onlyForFlares.